When CFD files are validated and saved, the saved record uses the wrong data. It takes the wrong file name, or it takes the first row of the grid's whole table instead of the row that was just processed. Each saved validation should reflect the file and row actually handled, so imported comprobantes are recorded correctly.

SaveBBValidado is called in two places. In the first, it is keyed by the row's "FileName" column. The value that identifies the file should probably be "SourceFileName", which is what the rest of the import flow tracks. In the error/finally path of the validation loop, it receives dv.Table, the grid's whole table. The same pattern in xFEC610015 (UpdateDuplicateTransaction) documents what happens there: the callee copies the fields of row 0, not the focused row. So every file gets saved with the first row's data, and an empty table would break it.

The fix is to pass a one-row table built from vCFDRow with CopyToDataTable, which matches the change being made to xFEC610015. Rewriting SaveBBValidado to take a DataRow is the alternative, but that would touch its other callers. CopyToDataTable needs the System.Data.DataSetExtensions reference. A test should validate a folder with several files and check that each saved record carries its own file's fields and source file name.